Two problems show up when building the personal report data for a debtor. First, the legal address read in GetAdressJ fails when any of the postal index, region, city or street address fields is empty in the database; it should simply leave that part out. Second, when no report date is supplied, bank accounts that have an open date are dropped from the report. They should all be listed. Both matter because they produce broken or incomplete reports.

GetAdressJ passes debtorRow.post_index, region1, city and a_address straight into StringUtils.Address. These are typed DataSet columns, and reading a DBNull value through the typed property probably throws. The method already guards region2 with Isregion2Null, so the other four fields need the same treatment. I'll check each one with its Is…Null method and pass null when it is empty. I'm assuming StringUtils.Address skips null parts, which I still need to confirm. The other option is to catch the exception, but that would lose the address parts that do have values.

The account filter appears in two places, once with ContactBO and once with dataBuffer. It reads Isopen_dateNull() || (dateReport != null && open_date <= dateReport). With a null dateReport, every account that has an open date fails the filter. The comment above the first loop states the same narrow rule. What we want is: no open date, or no report date, or opened on or before the report date. I'll rewrite the condition as Isopen_dateNull() || dateReport == null || open_date <= dateReport. The short-circuit order matters here: open_date is only read when it is not null. Both loops need the same fix so they stay in step, and the comment should be updated to match.

Tests should cover these cases. A debtor whose address fields are each null in turn should still get an address string. Accounts with and without open dates should all appear when dateReport is null. When dateReport is set, accounts opened after it should be excluded, accounts opened on that exact date should be included, and accounts with no open date should be included.